LevelUpAnimationNew casts the result of Unity's Instantiate back to the type it already has, in three places: prize copies, prize animators and the burst effect. The casts are noise and hide type mismatches until runtime. The instantiation code should read cleanly and have the compiler check its types, with no change in behaviour.

In three spots the class clones an object with Instantiate and then casts the result: a TreasurePrize taken from TreasurePrizeDefinitions, a TreasurePrizeAnimator in the method that looks up prize views, and the Transform from _burstPrefab. Each cast names the same type as the argument. Unity's generic overload, Instantiate<T>(T original) where T is an Object, infers T from the argument and returns that type, so the cast does nothing. If the argument's static type ever changed, the cast would only fail at runtime, while the generic call would fail at compile time. So I drop the casts and let inference pick the generic overload.

This should not change behaviour. Parenting, SetActive(false), the position offset and adding to _winningPrizes all stay as they are. What I still need to check is the declared type of `found`, since I can't confirm it from here. If it is a base type and not TreasurePrizeAnimator, inference would give the wrong T and the code would not compile, and then it needs the explicit cast kept. No test is needed beyond checking that it compiles and that the level-up prizes and burst effect still appear.